The code comments in the SAP Business One document layer are written in English. The rest of the codebase, including the user-facing names in this same file such as "Contrato Global", is in Portuguese, and the team works in Portuguese. The explanatory comments and XML doc summaries in DocumentObjectType should be in Portuguese too, so the documentation reads consistently for the people maintaining it. Behaviour must not change.

DocumentObjectType maps each eDocumentObjectType to its table suffix (OINV/INV1 → "INV"), its display name and its transaction direction. It treats a negative type as the same document seen from the other side, sharing the same tables. GetTableNameMaster builds "O"+suffix, either fully qualified with the company database or just quoted. All of that is explained in English comments, while the names the class returns are already Portuguese. The related classes Document, Line, the enum files and the UI helpers are getting the same treatment. Doing this file the same way keeps the project uniform.

I only rewrite the comments and the summary on ToDocumentObjectTypeEnum, keeping the technical tokens untouched: OINV/INV1, "INV" and the bracketed and quoted name examples, while "O"+sufix becomes "O"+sufixo. I keep the meaning exact, for example that a negative type "usa as mesmas tabelas" and that without a database the name is returned "entre aspas". I don't touch any identifier, string literal or dictionary entry, so the compiled behaviour is identical. No new test is needed. The existing tests on table names and type info should pass unchanged, and a build confirms nothing but comments moved.